In the borehole log web manager code, a few async methods store an awaited result in a local variable only to return it on the next line. This is noise that static analysis flags. Tidy these spots so they return the awaited value directly, with no change in behaviour.

In the web manager class there are two places where the code awaits a call and assigns the result to a local, then immediately returns that local. One is the call to systemOptions.GetLogScales() inside a try block. The other is reportGenerator.GenerateAsync(logOptions) in AttemptQuickLogGenerationAsync. The locals logScales and reportResponse are never used for anything else, so they only add lines. The same redundant-local pattern is being cleaned up in the log structure, quick log and drawing helper code.

I keep the await rather than returning the task directly. In the GetLogScales case, dropping await would let a faulted task escape the surrounding try/catch, so the exception handling would change. Keeping await makes the change purely cosmetic, and exceptions still flow the same way. No callers need to change. Existing tests of these methods should pass as they are. If anything is pinned down, it is that a failing GetLogScales is still handled by the catch block.